Copying child lines from one document into another behaves differently by document. Routing stores each user field in its database form, but manufacturing orders and bills of materials copy raw values. All three should copy user fields the same way, in stored form, skipping the line number.

Today three places each carry their own loop that calls target.Add() and then fills fields beginning with "U_" from the source line. The routing copy passes each value through FieldValueConverter.ToDatabase. The manufacturing-order and bill-of-materials copies assign line.FieldDictionary[name].Value directly, so values probably reach the target in a different form than routing gives them. The bill-of-materials copy also only takes fields that BeanFields.HasUserField confirms. All three skip U_LineNum because the save numbers the lines.

I could add the conversion call to the two raw loops. But that leaves three copies to drift apart again. Instead I am putting one protected internal method on ChildBeans. It adds a line, skips U_LineNum, converts every value, and takes an optional name filter. The bill-of-materials caller passes fields.Contains as that filter, so its field list no longer needs its own U_LineNum exclusion. A test should check three things: converted values in manufacturing-order and BOM copies, U_LineNum never copied, and BOM still dropping fields that fail HasUserField.